The refund-request sheet-3 handler class doesn't plug into the declaration form host the way a sheet handler should. The class isn't public, and its entry points have descriptive names (HandleCellChange, ValidateSheet, ExportToXml and so on). The host probably reaches sheet handlers through a fixed naming scheme: AutoBindData_0, CellChange_0, CellEditchange_0, ButtonClick_0, ExportXML_0, Validate_0. So binding, cell edits, button clicks, validation and XML export for this sheet probably never fire. The class should be reachable from outside and expose exactly those entry-point names, with no change in what the sheet does.

This class already has all the per-sheet logic. AutoBindPeriodCells fills the period cells and sets up the quarter and month combo boxes. HandleCellChange and HandleCellEditChange react to edits. HandleButtonClick works with zero-based row and column. ExportToXml writes the sheet into an XmlNode. ValidateSheet marks problems and records them in the levelWarning dictionary. A small wrapper calls ValidateSheet inside a try and returns true. The logic is fine. What's wrong is how the class is exposed: it is declared with default (internal) access, and its method names don't follow the pattern the sibling sheet classes are moving to at the same time.

The cause is probably that the form host finds sheet handlers by convention rather than through compiled references. That would explain why the same six names with a "_0" suffix are being applied to RefundDeclarationSheet, RefundRequestSheet4 and the tax-rate sheet together. Under that model, a class that isn't public, or a method whose name differs by even one character, simply isn't found. The failure would be silent, because every handler here catches and logs its own exceptions. I'm inferring this from the coordinated renames, not confirming it, so I still need to check how the host looks these up.

I considered two other options. One was to keep the descriptive names and add thin "_0" forwarders. The other was to put an attribute or interface on the class and teach the host about it. Forwarders would double the public surface and leave two names for every action, which invites drift. An interface would mean changing the host and every sheet class, which is much more than is needed. The sibling classes are adopting plain renames plus public visibility, so I'll do the same here and keep this sheet consistent with them.

The spelling has to match exactly. CellEditchange_0 has a lowercase "c" in "change", and ExportXML_0 uses uppercase "XML". If the lookup is by string, it is probably case-sensitive, so matching the siblings character for character matters more than tidy casing. The signatures stay as they are: the same parameter types and order, and the same long iRow/iCol versus int idxRow/idxCol split. The one-based versus zero-based notes in the XML doc comments still hold. The one internal call site, the validation wrapper that currently calls ValidateSheet, has to call Validate_0 instead. Otherwise the class won't compile.

Beyond this file, I need to search the solution for any direct callers of the old names (AutoBindPeriodCells, HandleCellChange, HandleCellEditChange, HandleButtonClick, ExportToXml, ValidateSheet) on RefundRequestSheet3. If I miss one, the build breaks. That's actually the safer way to fail, because a missed string-based lookup would just do nothing at runtime. I'll also look for configuration or mapping data that names this class or its methods.

A test should load the type by its full name in TAX.HTKK.Business and confirm it is public. It should then check that each of the six methods exists as a public instance method with the expected parameter list. That pins down the exact names, including their casing. A second check should drive one validation pass through the wrapper. It should confirm the wrapper still returns true and that levelWarning is filled the same way as before, so the renames don't change behaviour.